The mail tests call the store's AddMailBox by hand right after creating a user. The mail store already makes a mailbox itself when it handles the user's insert event, and that event runs on a pool thread. The manual call duplicates this work and races it, so the tests can be flaky or misleading. The tests should instead rely on the real mailbox-creation path and wait until it has finished.

Today StoreFor and the RAFT sync test create a user with Agent.NewUser and then call mServers.Store.AddMailBox directly. The store probably also builds the mailbox when it gets the user's insert event, and that handler runs on a pool thread. So the explicit call competes with the event handler. The test does not exercise the path production uses, and the later StoreMsg or sync pass may run against a mailbox that is only half set up. The test should stop making the mailbox itself and wait for the store to do it.

I'll add one static helper that creates the user and then calls Agent.WaitFor until Agent.MailDeliveryFolders.GetSubscribedImapFolders(user.IDUserData) returns at least one folder, which shows the mailbox exists. Both call sites then use this helper. Polling the subscribed IMAP folders is better than a sleep, and it avoids adding a hook to the store. I assume WaitFor gives up after a timeout, so a broken insert handler fails the test rather than hanging it. This is worth checking. The existing store and sync assertions then also cover mailbox creation on the event.